Calling Clear on one source added to ObservableAggregateCollection empties the whole aggregate, dropping items that still belong to the other sources. A reset of one source should leave every other source's items in the aggregate, so the flat list matches what the sources hold.

Right now the Reset case in collection_CollectionChanged just calls this.Clear(), and its comment even says it clears items from every source, not only the sender. So when one source is cleared, the items of all the others disappear too. The cause is that a Reset event carries no list of removed items, and the aggregate keeps no record of its sources, so it has nothing to rebuild from. Removing only the sender's items is not really possible either: the sender is already empty, and the same value could also sit in another source.

I'll keep a list of the added sources as ICollection in AddCollection, and on Reset clear and refill from every one of them. The cost is that order after a reset runs source by source, not in arrival order, so the class summary has to say so. The cast means a source must also be an ICollection. I also need to check the e.NewItems branch that follows in the Reset case. A test should clear the first source and expect only the second source's item, "b2", to remain.